Calling Play on a particle effect that is already playing restarts its sound, so repeated triggers stack overlapping copies of the same sound. Replaying an effect that is still running should leave it as it is, sound included. A sound should start only when the effect was not already playing.

Right now BaseParticle.Play calls Play(false) on every particle system from GetParticleSystems, and then, whenever sound is non-empty, it calls ReleaseSound and starts a new sound. The comment there says a replay starts a fresh sound and lets the previous one finish. So a Play during playback leaves the old instance running and adds a second one on top. Callers that trigger Play every frame, or on repeated hits, get stacked audio. I need the playing state from before the systems are told to play. If I check afterwards, IsPlaying would probably always be true. So I record IsPlaying() at the top and skip the whole sound block when it was already playing. I don't try to restart or replace the sound, because the wanted behaviour is that nothing changes.

Calling Play on already-playing systems should be harmless for the particles themselves, so that loop can stay. The onPrePlaySound callback is probably only invoked inside the sound block, so on a replay it won't fire. I should check that no caller depends on it firing every time. A test should pin down that two consecutive Play calls create exactly one sound instance. It should also pin down that Play after the effect has stopped creates a new one.